The download detail page crashes with a server error when the id matches no download. It also crashes when a download's class has since been deleted. A missing download should show the site's usual "找不到相关信息" alert, and a download whose class is gone should still display normally.

Right now the page reads the id, calls bdown.GetModel(id), and goes straight to mdown.DownClassType. When no row matches, that is a null dereference. Later, ClassName is read from CommonClass().GetModel(...).ClassName. If the class row was deleted, that lookup probably returns null and throws too, even though the download itself exists.

For the missing download I check for null right after loading and call LibHelper.CommonLib.MsgBox with "找不到相关信息" and true. That is the same message the article page already gives, so the site stays consistent, and I add the same guard on the ShowList pages. I am assuming the true flag ends the response; if it does not, execution would still reach the dereference, so I need to confirm that. A try/catch would hide other faults, so I won't use one. For the missing class, a null-conditional ?.ClassName is enough, and the page renders with an empty class name. The pid == 0 branch keeps its own message. I should still check whether GetClassMenuList and GetClassPath cope with an id that has no class row. Tests should cover both cases: /download-999999.html shows the alert, and a download pointing at a nonexistent class still renders its <h1> title.